When a search query is malformed, or anything else goes wrong while results are being gathered, the search web service throws, and the Lucene index searcher stays open. The index files remain held by the process after the request fails. Over time that can leak handles and interfere with reindexing or with later searches. Whatever happens during a search, whether the query is invalid, a hit is unreadable, or a filter or container lookup fails, the searcher should be closed once the request is done. Successful searches should return exactly the results they do today.

Right now the search method opens a searcher, parses the query term against the "body" field with QueryParser.Parse and a StandardAnalyzer, runs searcher.Search, and then walks the hits. For each hit it applies the maxNoOfHits limit and the date and size filters. It skips files that no longer exist on disk, names starting with "~$", and paths outside the shared list. For every survivor it builds a FileContainer. The only call to searcher.Close() comes after the loop finishes, and nothing guards it.

That is the problem. Any exception before that point skips the close. The most obvious one is a parse failure from a query like "apple AND". Others include a bad "modified" value in DateField.StringToDate, Convert.ToInt64 on the length field, a missing Context.Items entry turning into a null dereference, or the FileContainer constructor and Description prefetch hitting the database. In each case the exception propagates and the searcher, with its open index files, is abandoned until finalization, if that ever happens.

The smallest fix is to wrap everything from the parse through the end of the loop in try/finally, with searcher.Close() in the finally. I prefer that to catching the parse exception and returning null. Returning null would hide a malformed query behind the same result as "no matches" and would change what callers see. Keeping the exception and guaranteeing cleanup changes only resource handling. I also don't want a `using` block, because I'm not sure this Lucene.Net version's searcher implements IDisposable. The code calls Close() explicitly, so try/finally matches what is already there. The body of the loop stays the same apart from indentation. The early `return null` above this block is reached before the parse, so it is outside the try. Whether the searcher is open at that point depends on code above it, which I should check but am not changing here.

Edge cases to think through: inside the loop, `break` and `continue` behave as before, and the finally runs once when control leaves the try. Where the parse sits matters. It has to be inside the try, or an invalid query would still leak. The post-loop check that returns null when matches.Count is 0 stays after the finally, so an empty result still comes back as null after closing. Close() itself could throw inside the finally and mask an earlier exception. That is acceptable for now and no different from today's successful path.

Nothing else in this method needs to change. It is probably worth checking whether other methods in the service open a searcher the same way and could leak on error too. That is a separate concern.

The test should cover the failure path, since the success path already closes. Searching with "apple AND" should throw, and afterward the index path should no longer be mapped by the process, for example by checking that the index path does not appear in /proc/self/maps. That checks that the files are no longer mapped, not just that some method was called. The existing debug-logging and result tests should keep passing unchanged, confirming that normal results are the same.